Many source files in the electronic document library carry `using` directives for namespaces they never reference. The clutter produces compiler and IDE warnings, hides each file's real dependencies, and makes refactoring harder. Please clean these out so each file imports only what it actually uses.

This file imports several DorraTix.ElectronicDocumentLibrary namespaces: Expressions, Definitions, Helpers, Collections, Builders and Properties. As far as I can tell, nothing in the file refers to types from them. The ones it does rely on are probably Specifications and Base, plus DorraTix.Factories and DorraTix.Definitions. I'll drop the unused directives and leave the System.Xml ones alone. The same sweep covers a number of sibling files. I'm doing it per file rather than moving things into global usings, because the goal is to show each file's real dependencies.

The edge cases are extension methods and name resolution. An import can look unused and still supply an extension method. Removing it can also change how an ambiguous simple name resolves, for example Definitions in both DorraTix and the library. A clean build is the real check, plus confirming that analyzer unused-using warnings for these files go away. Behavior should not change, so the existing tests should pass unchanged.